In the ASN.1 DER reading code, a local variable is named endOfSequence even though it holds the position where the sequence content starts, right after the tag and length. A comment has to explain the mismatch. The name misleads anyone reading the length calculation or the child-field loop bound. It should describe what the variable actually holds, with no change in behaviour.

The code reads the type byte and the content length with Asn1DerStreamReadWriter, then records data.Position. At that point the stream sits just past the tag and length bytes, so the value is where the content begins. It is not where the sequence ends. That value is used twice. The total element length is computed as sequenceContentLength plus that position minus posStart. The while loop walks child fields until data.Position reaches that position plus sequenceContentLength. Because the variable is called endOfSequence, the loop bound reads as "end plus length", which looks like an overrun. The existing comment apologises for the name and also gives a worked example.

I'll rename the variable to contentStart and rewrite the comment so it states the meaning directly. I'll keep the worked example: posStart 0, two bytes of tag and length, content length 30, giving 32. Both uses must be renamed together. The arithmetic and the loop condition stay the same, so behaviour does not change. The real end is still computed inline in the loop, and I leave it there rather than add a second variable. An existing parse test over a nested sequence should still pass, checking that the returned length equals header size plus content length.